Our window tests each carry their own reflection plumbing for reaching into the launcher's non-public members: long GetField/GetMethod chains with binding flags, plus small private helpers for reading a field or walking a control tree. The account-jobs tests, game-path tests and start-mode tests each write these helpers their own way, with different names and signatures. This makes the tests hard to read and easy to get subtly wrong. I want all the window tests to share one small, consistent way to read, set and call members by name and to list a window's controls. Test behaviour should stay exactly the same.

Right now the account-jobs tests reach into LauncherForm in three different ways. Opening the window sets _accountService through a typeof(LauncherForm).GetField(...).SetValue call with Instance | NonPublic flags. Reads go through a private generic Field<T>, which uses target.GetType().GetField with the same flags and casts the value. ShowAccountActionsDialog and Control.OnClick on the "Forgot password?" link are called with inline GetMethod(...).Invoke. The file also has its own private All helper that walks every control below a root, and the sign-in flow uses it to find links, boxes and buttons. The game-path tests have the same two helpers under other names, Field and Tree, and the start-mode tests have yet another Field and an inline panel-visibility read. All of these do the same job with small differences.

I'll add one internal static class in the test project with four helpers. Get reads a field by name, or a property if no field has that name. Set writes a field. Call invokes a method by name with params arguments. All returns the control tree. Each file can then import it with a using static directive, so call sites read as Get(form, "_pnlVerify"), Set(form, "_accountService", ...) and Call(form, "ShowAccountActionsDialog"). A generic Get<T> would save the casts, but the other files need both typed and untyped reads. I'll return object? and let each caller cast, as the game-path code already does with (Control)Field(...). The helpers use one broad binding set (instance, static, public and non-public) so a single Call can also reach the static SaveConfig that the game-path tests invoke. Passing a target to Invoke for a static method is harmless because the target is ignored.

In this file the private Field<T> and All go away, and every use switches to the shared helpers with explicit casts. The _pnlVerify readiness check, the LauncherAccountService lookups (two of them) and the _lblAuthStatus label all become Get plus a cast. The OnClick call on the link label becomes Call(forgot, "OnClick", EventArgs.Empty). Set and Get look up members on target.GetType() where the old code sometimes used typeof(LauncherForm). Since the target is always a LauncherForm here, the result is the same. For OnClick the lookup now starts from LinkLabel rather than Control. GetMethod by name could throw on an ambiguous match if a type ever overloaded the name, so I'll check that OnClick resolves to a single method from LinkLabel. I expect it does.

Other edge cases: Get falls back to GetProperty with a null-forgiving operator, so a misspelled name fails with a null reference rather than a clear message. That is the same failure style the old chains had, and it is acceptable for tests. Set only handles fields, which covers every write in these tests. The params signature means a call with no extra arguments passes an empty array, which suits parameterless methods like ShowAccountActionsDialog.

The game-path and start-mode test files need the same treatment. Their local Field/Tree helpers go, System.Reflection is no longer imported there, and the button finder uses All in place of Tree. The gift-tools test in the start-mode tests also leans heavily on this reflection. It probably needs to be moved or rewritten on the same helpers, and I need to check where it ends up so it isn't lost.

Nothing here should change what the tests assert. The existing window tests are the check: opening the sign-in panel, the account-actions feedback flow, the password-reset flow, and the game-path launch should all pass unchanged against the backend fixture. If any of them now fails on a lookup, that points to a name or binding difference in the shared helpers, not a launcher bug.